In the Jobs16_LoadPrintTests test class, several test methods and one helper are crammed together. A method's closing End Sub runs straight into the comment block of the next test, with no blank line between them. This makes the file harder to scan and to review, and it is inconsistent with how separate members are normally laid out. I want each test, with its explanatory comment, visually separated from the one before it. No behaviour should change.

In this class, the end of one test is followed directly by the numbered scenario comment of the next one. This happens after the folder-cleanup test that comes before 16.19, and again after 16.19, after the 1.1 bank/branch switch test, and after 16.22. After 16.17, the end of the test runs straight into the XML doc comment of the WriteSpdWordFile helper. Each comment describes the member beneath it, so with no break the comment reads as if it trails the previous method's Finally cleanup. A reader skimming for a scenario number such as 16.22 can't easily see where one test stops.

My fix is a single blank line after each affected End Sub. That leaves every comment attached to the member it describes. I'm not moving the comments inside the methods or turning them into XML doc comments, because that would change their meaning and tooling behaviour for no gain. The Try/Finally bodies, the attributes and the helper stay exactly as they are, so nothing else has to change and the test results should be the same. Other test classes in the project may have the same layout, and they probably deserve a look for consistency, but that is outside this file. No new test is needed. The existing tests compiling and passing unchanged is the check.